The Estimada menu has an end-to-end test only for a legal person's estimated return (Forma 28). Nothing exercises the natural person's estimated return (Forma 29) through the same menu. That path uses its own input and print forms, its own instalment table and a personal rebate in the tax. It should be covered the same way: insert with a hand-typed estimated net income, then consult, modify, print the return and its instalments on Forma 02, and void. The legal-person test should keep its current expectations, and the two should not drift apart as copies.

Today the single legal-person test does everything inline. It picks the taxpayer J000000011 and drives frmEpj28Input through insert, consult, modify and void. It prints with frmEPJ28Imprimir and then prints instalments through frmMasterPorcionesInput. Its helper Impuesto returns two values: ImpuestoAPagarLuegoCompensacionC31 and the sum of MontoEfectivo from IGDer_Porciones for the last return. The table name IGDer_Porciones is hard-coded in two places, and so are the facts that there are six instalments and that the sixth is the last one printed.

To cover the natural person I need the same flow against frmEPN29Input, frmEPN29Imprimir and clsEpn29Nav's table. Copying the test would double a long script. I'll turn the body into a generic method parameterised by the input and print form types, the RIF, and the name of the column the instalments must add up to. The legal return uses ImpuestoAPagarLuegoCompensacionC31. For the natural return I expect ImpuestoPorPagar. The instalment table differs by person type, so I'll resolve it through clsPorcionesNav with eTipoDePersonaFiscal chosen from whether the table is the Epj28 one, instead of naming IGDer_Porciones. The form-to-table mapping is a simple typeof check on frmEpj28Input. That is crude, but it is enough for two cases.

The helper becomes a single-value Valor(table, column) with a "Suma" sentinel for the instalment sum. This lets me read any column of the last return: the total, ImpuestoSegunTarifas, and the instalment count "Porciones". The number of instalments may differ between natural and legal persons, so the test must not hard-code six. It reads the count from the return and expects that many printed pages. That count includes the return's own printout, since mPrinted.Single() held only that. It then checks that the last page's MONTOAPAGAR equals the MontoEfectivo of the row whose ConsecutivoRenglon is that count. Whether the Porciones column exists under that name on both return tables still needs a look.

The existing check of the printed return compares ENRIQUECNETOESTIMADO against 100,000. I'll switch it to IMPUESTOSEGUNTARIFAS against the stored ImpuestoSegunTarifas. I'm assuming both print forms expose that field, while the net-income field name may not be shared. That needs confirming in the Forma 29 report.

On the numbers, the generic method returns the tax of the inserted return, and each test asserts its own figure. For the legal person that is 39,375: tariff 2 on 250,000 gives 52,500, and 75 % of it is estimated. For the natural person I expect 52,500 less a rebate of 10 tax units at 65 (650), which leaves 51,850. 75 % of that is 38,887.5, which presumably rounds to 38,888. If the code truncates instead, that assertion will show it. After modifying to 100,000, the tax must fall between 1 and the original tax minus 1, inclusive. It must also still equal its instalment sum, which is stronger than the old "less than 39,375" check.

The test should pin several things for both person types. The instalments sum exactly to the payable column after insert and after modify. The printed tariff tax matches the stored one. The instalment printout brings the printed pages to as many as the return has instalments, and the last page carries the last instalment's amount. Voiding empties the table. Each public test then states only the expected estimated tax for its taxpayer.